In the boss controller, `checkNumberOfModulesCharging` counts charging modules in a variable called `tmp`. The name hides what the count means, which makes the firing-speed conditions hard to read and review. Give it a descriptive name, with no change in behaviour.

`checkNumberOfModulesCharging` loops over `TriLevelBossModules` and increments a local `tmp` for each module whose `inChargeState()` is true. It then picks `firingSpeed` from that count. With one charging module, or more than one, it uses `initialFiringSpeed` plus half of it. With none, it uses `initialFiringSpeed` unchanged. The logic is small, but `tmp` forces a reader to trace the loop to learn what the conditions compare. Renaming it to `numberOfModulesCharging` makes both comparisons read as plain statements about the boss state.

The variable is local to this method, so nothing else in the class or project refers to it. The rename can stay within this method. I keep every comparison and assignment exactly as it is, so the method's output for any count stays identical. The two non-zero branches set the same value, and that probably deserves a separate look. A test only needs to confirm that `firingSpeed` still comes out the same for zero, one and several charging modules.